When the main form opens, the destination shows "Unloading", but Submit does nothing until the operator opens and closes the destination drop-down once. Pressing Enter in the job number box has no such problem. Submit should work right after startup. Separately, the window's position and size should be remembered across runs.

During form setup the code sets cbDestination.SelectedItem to "Unloading". Submit depends on m_Destination, which only the DropDownClosed handler fills in. Setting SelectedItem in code does not raise DropDownClosed, so m_Destination stays empty. Submit then silently does nothing until the operator opens and closes the list. The existing comment already admits this. I could raise the drop-down event by hand or move the logic to SelectedIndexChanged, but that changes when the handler fires for operators. The simplest fix is to assign m_Destination from the selected item right after setting it, and to rewrite the comment to match. A test should pin down that Submit works right after the form is shown, before the destination box is ever touched.

For the window state, OnFormClosing already runs its cleanup even if a handler set e.Cancel. I'll call SaveWindowState first, before the stack light goes off and before the server and reader shutdowns, which each block the UI thread for at least 2.5 s. The summary comment needs to list that new first step. SaveWindowState itself, and whatever restores the state at startup, still needs a look.